The SCI model API has renamed its enum members and helpers: SciProperty flags like ES_Subroutine and ES_Operator, and the SciUtils attribute-section getter. The method property performer still uses the old names and no longer compiles. It needs to build against the new API while reporting exactly the same property values.

Right now the method performer answers "$issubroutine" from SciProperty.ES_Subroutine. It gives bool.TrueString when that flag is set and null otherwise. It answers "$isoperator" from SciProperty.ES_Operator, giving "" or null. For "$attributesection" it gets a StringCollection from SciUtils.GetAttributeSections. The SCI API now uses plainer names: Procedure, Operator and GetAttributes. Sibling performers are moving the same way, to Constructor, Extern, Parameter_In, Library and InstantiateTemplateClass. So the cause is purely a rename, and I just point at the new members.

I could add a compatibility shim or alias the old names. That would keep two vocabularies alive, though, and the other performers are already being updated in place, so a direct rename is more consistent. What matters is keeping the semantics. A false flag must still give null, not "False". Operator must stay "" versus null, because callers test for null. The GetAttributes result still needs its null check. I should confirm that Procedure means the same flag as ES_Subroutine and that GetAttributes returns attribute sections, not single attributes. A test should pin down the "$issubroutine", "$isoperator" and "$attributesection" outputs for set and unset cases.